The seven-day event's per-day task check is gated on a single quest row looked up by the day number. Days whose tasks are not keyed that way get skipped or checked at the wrong time. Each day's tasks should be checked once that day is reached, whenever the day has quests.

Right now the method fetches one row with DataSevenquest.getData(day). It runs the task loop only if that row is non-null and currDay is at least that row's getDay(). The loop itself uses DataHelper.GetTaskByDay(day), so the gate and the loop use different lookups. getData probably looks rows up by their own key, not by day. If so, the day number can miss, so a day with quests is never checked, or it can hit an unrelated row whose getDay() differs from day, so the check runs too early or too late. I'll gate on the same source as the loop: currDay >= day, and GetTaskByDay(day) returning non-null. The skip-but-still-check-award behaviour stays, and I'll update the comment to say a day without quest rows skips the task check.

If GetTaskByDay returns an empty list instead of null, the loop just does nothing, which is fine. The sevenQuest local stays declared; I still need to check whether anything further down uses it. Tests should cover three cases. First, a reached day with quests gets its tasks checked. Second, a future day is skipped. Third, a reached day with no quest rows still runs the daily award check.